The rank screen builds its top-ten list with a hand-written loop, a buffer and a trim pass, which is more code than such a simple job needs. I want it expressed compactly, with rows separated by a plain newline on every platform and no trailing newline.

Today the RankForm refresh calls ModifyRankInfo, then walks RankInfo up to ten entries and appends each RankRow with AppendLine. It then trims the end of the result. AppendLine uses the platform line ending, so separators can differ between editor and device. TrimEnd exists only to strip the final newline. Taking the first ten entries, mapping them through RankRow and joining with "\n" states the same intent directly. It also lets me swap the System.Text import for System.Linq. The selfInfo line keeps calling RankRow on getSelfInfo("0").

Take(10) covers the case of fewer than ten entries, and an empty list still gives an empty string. One difference: the old TrimEnd would also strip trailing spaces from the last row. I still need to check whether RankRow can end in whitespace. Passing RankRow as a method group only compiles if its parameter matches the RankInfo element type. A test should open the form fresh and check that there are at most ten "\n"-separated lines, with no carriage return and no trailing newline.